On the hero screen, pressing the call button for a hero whose obtain type is not call, gift or one of the two battle types does nothing useful; it only blocks scrolling. The player should instead get a way to buy that hero outright.

OnClickBtCall switches on the current hero's obtain type. The call type is handled elsewhere. The gift type opens the configured gift box. The two battle types close the door and load a battle scene such as "BattleBoss". Any other type falls out of the switch, so the click, by the existing summary, only blocks scrolling. That leaves those heroes with no way to be bought from this screen.

I'll add a default branch that shows "heroCallPanel" through UIMgr, parented to the current scene's transform and passed _curItem, so the panel knows which hero it is buying. I'll also update the summary comment. I'm not adding a separate case per type, because the panel is meant to catch every unlisted type. I still need to check that heroCallPanel exists as a panel, and that it accepts _curItem as its argument.

A test should pick a hero with an unlisted obtain type, click the call button, and check that the call panel opens. The listed types should still keep their current behaviour.